When a folder in the target structure is renamed, every stored path that merely contains the old name is also rewritten. A sibling folder whose name starts the same way, such as "…ordnername2" next to "…ordnername", gets renamed too. Only the renamed path itself and the entries beneath it should change.

Today RenamePath loops over m_Elements and applies a plain String.Replace(source, destination) to each NewPath. Renaming "D:\Ziel\Alt" to "D:\Ziel\Neu" correctly moves "D:\Ziel\Alt\a.txt". But "D:\Ziel\Alt2\c" becomes "D:\Ziel\Neu2\c", because the old path is a prefix of the sibling's name. Replace would also hit the source text anywhere else inside a path. I want to match only at the start and only on a whole path component. An entry qualifies if NewPath equals source exactly, or if it starts with source followed by IO.Path.DirectorySeparatorChar. In that case NewPath becomes destination plus the rest after source.Length. Entries that don't match keep their NewPath.

This comparison is case-sensitive, like Replace was. Paths that differ from source only in case probably stay unchanged, as before, and that still needs a look. A test should add a sibling folder whose name begins with the renamed folder's name and holds a file. It should assert that the file ends up under the sibling's unchanged name while the renamed folder's file lands under the new name. The expected copied count in the test grows to match.